The web-fetch helper in JalreLix.Utils uses clumsy local names: a stray "1" suffix on the request and response variables, and a misspelled "receviceStream". They make the code harder to read and search. I want clean, correctly spelled names, with no change in behaviour.

The method takes webaddress and creates an HttpWebRequest. It gets the HttpWebResponse and opens the response stream. It wraps that stream in a StreamReader inside nested using blocks and returns ReadToEnd. Any exception goes to the catch block. The locals are named myHttpWebRequest1, myHttpWebResponse1 and receviceStream. The "1" suffix suggests siblings that do not exist in this method, and "recevice" is a typo. This is a purely cosmetic cleanup.

I'll rename them to myHttpWebRequest, myHttpWebResponse and receiveStream. I'll keep the structure, the using nesting, the Chinese comments and the catch handling as they are. Restructuring, for example by moving to HttpClient, is out of scope. Because these are locals, nothing outside the method depends on the names. I still need to check that the new names don't clash with anything in scope. Behaviour is unchanged, so no new test is needed beyond confirming that the code compiles and that any existing fetch test still passes.